The View menu's column settings dialog offers the file list's columns by their raw names. The worklist's own columns show up as internal IDs such as WL_LOCKED, not as readable captions like "Locked". Two of them, the file path and the dictation length, cannot be chosen at all, because they count as inner columns that the grid never shows. Every offered column should carry a proper localized caption, and the path and length columns should be available like the rest. Users need to recognize and pick columns by name, and the dialog should not offer the data set's table as if it were a column.

DICTATIONDataTable builds one column per dictation property plus the worklist's own columns. Their names are held in constants. Most of the worklist columns carry a WL_ prefix, but the path column is plain "FILEPATH" and the length column is plain "DICTLENGTHSECONDS". Both of those sit in InnerColumns next to FILESPEC, LOCKED_BY_STATE and the INNER_ columns, so the grid hides them and the column settings never offer them. No column sets a Caption, so anything that names a column by caption falls back to the column name. That is why the dialog lists WL_LOCKED and not "Locked".

I want the caption to be the source of the display name. The grid probably takes captions from its data set, so setting DataColumn.Caption inside the table is the natural place. It avoids a mapping in the dialog or the grid. The worklist's resources already hold texts keyed by DBCOL_NAME_ plus the column key, and GridHelper.getGridDBColumnCaption with WLStrings.ResourceManager looks one up. After the fixed columns are added and the primary key is set, I caption each of them that way. Dictation property columns are added afterwards. They are named by property ID, and whatever captions them elsewhere stays as it is. I still need to check what getGridDBColumnCaption returns for a key with no resource text. The inner columns such as INNER_STATE are captioned by the same loop, so they must not come out blank or throw.

To make path and length user-visible I rename them WL_FILEPATH and WL_DICTLENGTHSECONDS, which matches the convention for user-facing worklist columns and fits the resource keys. I also drop them from InnerColumns. The constants keep their C# names, so callers that use COL_FILEPATH and COL_DICTLENGTHSECONDS are unaffected. Anything that refers to the old literal strings is not: saved user column orders and hidden-column lists that contain "FILEPATH" or "DICTLENGTHSECONDS", sort expressions, grid layout code, and any place outside this file that looks up a column by its literal name. I need to search for those. Matching resource entries have to exist under the new keys, probably DBCOL_NAME_WL_FILEPATH and DBCOL_NAME_WL_DICTLENGTHSECONDS. The class summary should also name WL_FILEPATH and say that WL_ columns are captioned from the worklist's texts.

There is one edge case. The test expects the dialog not to offer "DICTATION", the table name, as a column. The dialog presumably builds its items from the grid's columns, so I need to confirm that no entry for the table name creeps in once captions are used.

The column settings test should capture the dialog's offered item texts. It should assert that "Locked" and "Dictation Length" are among them, which shows both that captions replace raw IDs and that the former inner length column is now offered. It should also assert that "DICTATION" is absent. The existing assertion on the saved order, which starts with WL_LOCKED, WL_HASSPECINSTR and WL_FILENAME, must still hold. That shows the settings keep storing column names, not captions.